Calling GetAll on a CRUD whose table cannot be read should not fail. It should return the rows already held in memory, such as ones just inserted. Rows that were cached before the first read also need to appear in the result. The query-string helper has no test yet and needs one.

Today, when the table has not been preloaded, GetAll reads it through SqliteCommands.GetAllData and loops over the result. When the read fails and returns null, that loop has nothing to walk over and probably throws, so no cached rows come back. The loop also adds an object to the result only when its id is new to the cache. A row inserted before the first read is therefore left out. I want to read only when not inited. A null list should not count as a load, so inited stays false, and the cache values are returned instead. Every row read should add the cached instance for its id.

To pin this down, I point a CRUD of UserSubArea at a table that does not exist, insert one sub-area and expect GetAll to return exactly that object. I also add a plain check that StringUtil.String.paramsToURL joins name/value pairs into "?id=5&name=a".